Applying grid settings to the microscope in the background sometimes uses the wrong tile layer. If the user switches layers right after triggering the apply, the settings of whichever layer is current by then get sent. The settings of the layer selected when the apply was requested should be sent.

Today ApplyGridSettingsToMicroscopeOnThread queues a work item on the ThreadPool, and that item calls ApplyGridSettingsToMicroscope. That method reads CurrentTileLayer twice, once to pass the layer and once to look up its parameters in tileLayerDataCache. Both reads happen on the worker thread at some later time, not at the moment the user asked. If CurrentTileLayer changes in between, or is set to null, the wrong layer's settings go out. The two reads could even return different layers.

I'll capture CurrentTileLayer into a local on the calling thread before queuing, and pass it as an ITileLayer parameter into ApplyGridSettingsToMicroscope. That one value then feeds both ApplySettingsToMicroscope and GetParameters. I'm not putting a lock around CurrentTileLayer, because the goal is to keep the selection as it was at request time, not to serialize access. Any other callers of the parameterless ApplyGridSettingsToMicroscope need updating, so I should search for them. A null captured layer still needs a look. A test should change CurrentTileLayer before the queued work runs and assert that the original layer and its parameters were applied.